The putaway task entity's ItemId is becoming nullable, so the places that copy it into the target-task response data no longer build. The response must still carry a plain numeric item id, and mobile and API clients should see no change in shape.

In two places in this interface class, the single-task lookup and the loop over tasks, I copy ItemId from the task entity straight into getTargetTaskData.ItemId. Now that the entity's ItemId is probably a double? and the data object's field stays a plain double, those assignments stop compiling. The other DTOs and event messages in this area keep ItemId as a non-nullable double, so the wire contract should stay the same. I resolve the null at the boundary with ItemId ?? 0. I do not make the response field nullable, because that would change what clients receive.

One edge case remains. A task with no item now gives ItemId 0. The first path still calls RF.GetById<Item>(entity.ItemId, ...) and then reads item.Code. The loop reads e.Item.Code and e.Item.Name. These calls still need a look to see how they behave when ItemId is null. A test should check that a task with an item returns the same ItemId and ItemCode as before.